Auto-operations misbehave in two ways. First, on a machine whose culture uses a comma as the decimal separator, numeric values from auto-operation fields end up in the generated SQL with commas. The WHERE comparisons and the inserted values then break or come out wrong. Numbers should always reach the SQL with a decimal point, whatever the culture. Second, the comment attached to an auto-operation is often taken from a different auto-operation, either the last active one in the table or one chosen by position. Each operation should use its own comment.

The code builds SQL text by concatenating values taken from `dataTableAutoIn` and from computed strings like `need01`. In the two places that build an equality condition (`tempEqual0` and `tempEqual1`), the `ValueField` string is appended as-is. In the insert branch for `System.Int32` and `System.Double` columns, `need01` is also appended as-is, despite a comment claiming that percentage results are written in invariant culture. When the current culture formats decimals with a comma, a value like 1,5 lands in the statement verbatim. In a VALUES list that comma splits one number into two columns. In a comparison it is a syntax error or a wrong value.

For comment lookup there are two separate bugs, both tied to `numberFields`, which appears to be the list of active auto-operation numbers indexed by `i`. In one loop the comment is matched against `i + 1`. That assumes operations are numbered consecutively from 1 and that all of them are active, which is not true once some are filtered out. In the other loop, the one filling `tempStringStr3`, the only check besides the "Comment" name is that NumberField is somewhere in `numberFields`. The last matching row in the table wins, which is exactly what the existing comment admits. The fix in both cases is to compare against `numberFields[i]`. In the `tempStringStr2` loop the extra `Contains` check becomes redundant but harmless, and I'll leave it.

For the decimal separator I'm choosing a plain `Replace(",", ".")` on the strings at the point where they are concatenated. Parsing and reformatting with invariant culture is the alternative. It would be more principled, but the values are already strings of mixed origin, and some may not even be numeric in the `tempEqual` case. A string replace keeps the change local and doesn't throw on odd input. The cost is that any value that legitimately contains a comma gets altered. It is also a cost in the equality branches, since those branches may also handle text fields. That needs a look: I should check which column types reach that `else` branch. If strings are quoted in the other branch, the `else` is probably numeric only. `Field<string>` could also return null, and `.Replace` would then throw where plain concatenation did not. I need to confirm that `ValueField` is never null there.

The stale comment about percentages and invariant culture should be replaced so it describes what the code actually does. Nothing else in the file seems to need changing for this.

A test should run with a comma-decimal culture, for example ru-RU. It should create an auto-operation whose value is a fractional number and assert that the generated UPDATE and INSERT text contains a dot. For comments, set up several auto-operations with gaps in their numbering and only some active, each with its own comment. The test should assert that each resulting record carries the comment of its own operation, not the last one's or a neighbour's.